The dispatch form's drawing partial has gathered clutter. PointDistance2 and PointDistance3 are exact copies of PointDistance. Several helpers look like leftovers that nothing may still call: the menu-toggle builder, the segment-distance routine, BoardToScreen and the rich-text append helper. The tunnel-drawing routine is also hard to follow, because its nested drawing steps share a long list of locals. I want the file trimmed to what is actually used and the tunnel painting state kept together in one place. The note colour table should use the same naming as the rest of the code. Nothing on screen should change.

Right now this partial of DispatchForm holds three distance helpers with identical bodies: PointDistance, PointDistance2 and PointDistance3. It also has a SegmentDistance that clamps the projection parameter to 0..1 and falls back to the distance from the first endpoint when the squared length is at most 0.01. Then there is AddToggle, which builds a check-on-click menu item and invalidates the canvas when it changes. Last come a BoardToScreen mapper built from _bOrigin and _bZoom, and AppendStyled, which moves the caret to the end of a RichTextBox before it sets colour and font. My reading is that the duplicates and these helpers are leftovers. Before I delete any of them I will search the whole project for callers. The build will also tell me if I missed one. PointDistance itself stays.

The tunnel routine is where the real tangle is. It computes the zoom-dependent label flag: on the board, labels show only when _bZoom is at least 0.35, and they always show otherwise. It also keeps a shared `taken` list of label rectangles, plus pens and brushes such as fill, casing, portal, lf, lbg and lb. Its inner drawing steps all reach into these locals. I want to bundle the state into one small painter object built once, right after `labels` and `taken` exist. The painter would own the drawing of the tunnel body, the portals and the labels.

I could rewrite every call site in the loop to go through the painter directly. That touches far more lines and makes the review harder. Instead I keep thin local functions named DrawTunnel, DrawPortal and DrawTunnelLabel, and each one simply forwards to the painter. The loop body and its call sites then stay as they are.

There are two edge cases. The painter copies the values of w, g, the pens and the flags when it is constructed. So I have to confirm that none of those locals is reassigned later in the method. If one were, the painter would keep the stale value where the closures used to see the new one. The `taken` list is a reference, so label overlap avoidance still accumulates across every tunnel as before. I also need to make sure the painter does not dispose the pens and brushes; the enclosing method still owns them.

The NoteColors tuple elements get renamed from Id, Name and Color to Cod, Nombre and C. The surrounding code and comments are largely Spanish, and an element called Color sits awkwardly next to the Color type. Tuple element names only matter at compile time, so every `.Id`, `.Name` or `.Color` access on this table elsewhere in the form must be updated. I will grep the note-drawing and note-menu code for these accesses. Code that deconstructs the tuples positionally is unaffected.

For checks, a clean build is the main proof that the removed helpers had no callers. Visually, tunnels should look the same at board zoom levels just below and just above 0.35, with labels hidden and then shown as before. Overlapping tunnel labels should still be dropped rather than stacked, portals should still be drawn, and the note colour choices should still list the same names and colours.